The job grid view in the project view refers to the job entity by its long namespace-qualified name, Data.EF.JOB, in several places: the SelectedJob property, the edit-started message, the default-flag check and the list handed to the job deletion dialog. This makes these lines noisy and not consistent with how the entity is named elsewhere. I want the view to use the plain JOB name throughout. Behaviour must not change: selection, the edit message, the TV-inspection-only default flag check and job deletion should all work as they do now.

Today the view spells out Data.EF.JOB wherever it needs the entity type. SelectedJob is declared as that type and casts the selected model's DataObject to it. ShowEdit passes typeof(Data.EF.JOB) with Messages.TABLE_EDIT_STARTED. The default-flag check falls back to casting jobRow.DataObject to read JOB_Type when no type column exists. The deletion path casts each entry of _model.Jobs to build the list of other jobs of the same type. The qualification adds nothing to the logic, and it makes these already long lines harder to read.

I plan to change these references to plain JOB and keep every expression around them the same: same casts, same null-conditional on selectedJobModel, same "TVI" comparison, same JOB_PK and JOB_Type filter. For that to compile, the name JOB has to resolve to the same entity type. That probably means importing the Data.EF namespace, or an alias, at the top of the file, and I still need to confirm which. I also need to check that nothing else reachable from this file already declares a type called JOB. If one does, the short name becomes ambiguous or silently binds to the wrong type, and then the typeof in the edit message would carry the wrong type to listeners. The enclosing namespace ends in Job, but C# is case-sensitive, so that segment should not clash with JOB. I would rather rely on the import than add a local alias that hides where the type comes from.

Since this is only a renaming, the compiler is the main check. A test should still pin down three things. SelectedJob returns the same entity instance as before, including the model-order fallback and null. The TABLE_EDIT_STARTED message carries the entity type. The deletion dialog receives only the other jobs of the same type.